Today only scene nodes can carry application data. Other scene items such as materials or layers have no place where a program can attach its own object. We want every scene item to offer a Tag that the program can read and set through the common ISceneItem interface. The tag should raise the usual change notification. It should be saved and loaded along with the item when its value can be written, and a purely runtime object should simply be skipped.

Right now SceneNode holds a private _tag with a public Tag property. Its setter goes through SetValue with an !Equals comparison. The serialization method writes the tag only when it is a string, an ISerializable, a primitive, an enum or a Guid, and the node's Activator reads it back with GetPropertyValue<object>. SceneItem, the base that holds Name and Description, knows nothing about tags. So code that works with ISceneItem cannot reach Tag without casting to a node.

I'll move all of this down into SceneItem rather than copying it into each item type. That gives one field, one setter, one serialization condition and one read in SceneItem.Activator, and I'll put a read-only Tag on ISceneItem. SceneNode then drops its field, property, write and read. Its Activator already derives from SceneItem.Activator, and the tag can keep the same nameof(Tag) name, so existing files that store a node tag should probably still load. I'll add a comment on the serialization condition, because silently dropping a tag is on purpose. It needs System for Guid. I still have to check that no subclass of SceneItem already declares its own Tag member, which would now hide or clash with the base one. Tests should cover: a string or enum tag on a non-node item survives a save and reload; an arbitrary object tag comes back null; and setting an equal value raises no change notification.